The speech prompt code picks a culture for the PromptBuilder from the bare integer value of Translations.curLangIndex: 1 is Russian, 2 is German, and so on up to 11 for Korean, with a comment saying index 0 means English. The menu code that ticks the current language compares against the same bare numbers. Nothing ties these numbers to the languages they stand for, so reordering or adding a language could quietly give speech the wrong voice culture. The comparisons should name each language, while every language keeps today's culture and English stays the fallback.

Right now the prompt block creates a PromptBuilder and then walks an if/else chain on Translations.curLangIndex. Each literal from 1 to 11 maps to one culture: ru-RU, de-DE, es-ES, id-ID, ro-RO, pt-BR, it-IT, pl-PL, fr-FR, ja-JP and ko-KR. Every other value, including 0, falls to en-US. The only record of which number means which language is a comment and the order of the branches. The language-menu handler that sets the chk.png icon repeats the same numbers. If the two places drift apart, the UI can show one language while speech is built for another, and no compiler error would warn about it.

I want to compare against the TranslateUILanguage enum members, cast to int, because curLangIndex is an int. I'll leave the field's type alone so nothing else that reads or writes it has to change. Matching on the culture string, or keeping a lookup table, would be a bigger rewrite than this task needs. The mapping has to stay exactly as it is: Russian is 1, German 2, Spanish 3, Indonesian 4, Romanian 5, Portuguese 6, Italian 7, Polish 8, French 9, Japanese 10, Korean 11, and English 0. So I need to check that the enum's underlying values really line up with these numbers. If any member is out of order, every language after it shifts. The final else must still catch English and any unknown index, and I'll update the comment to say "English" instead of "index 0".

The menu-item icon checks get the same change so both places read from one definition. After that I'd like a look for any other bare curLangIndex comparisons. A useful test sets curLangIndex to each enum member and checks the culture of the resulting PromptBuilder. It should also try an out-of-range value and expect en-US.